When special versions are hidden, a special-mode map button still looks disabled, yet clicking it loads the Main scene. It should stay unclickable, so the player remains in the menu instead of starting a mode that is meant to be off.

Right now the initialisation in ButtonTrainingView always calls ActiveButton(map) for the map it represents. The click handler is therefore attached regardless of whether the map is a special type that UpdateInfo greys out when Model.hideSpecialVersion is set. The button looks disabled but still works. I am guarding the ActiveButton call with the same condition, Model.hideSpecialVersion combined with isInSpeciaType(mapName), so a disabled special mode never gets a handler. Checking inside the click callback is the other option, but not wiring the handler at all matches what the UI already shows. Ordinary maps, and special maps when hiding is off, behave as before.

A test should click the hidden special map (Chapter_1/Map 3), wait briefly, and check that the loaded scene is still MenuGame. Clicking a normal map should still load Main. Separately, I am dropping the button sound that plays after Application.LoadLevel("Main") in the testing-mode start path.